When the bar-line chart task is given only a Units variable for the bar sum role and no chart variable, it should refuse to run. It should also say that the chart variable is missing. Without that, the program it would submit is meaningless.

The other chart tasks (bar, pie, box plot) are getting the same guarantee. For those, the model's GARRETRACodeValidity must come back invalid, with a reason that names the missing role. The bar-line task needs the same check, and I still need to confirm whether its model rejects a state that has no chart variable today. If it does not, the validity check must look at the chart role and report a reason containing "Chart". I would rather keep the wording close to the sibling tasks than invent a new message.

The test goes through TaskHost.Run with a CSV consumer over the existing sample data. The task state fills only RoleBARSUM with Units and has no properties. It pins down two things: the validity flag is false, and the reason contains "Chart". I match on that word, not the full text, so small rewording does not break it. Other role combinations, such as a chart variable with no sum variable, are left for separate tests.